When editing an amount in the payment link grid, validation checks the wrong value. An entry over the unused amount plus the old amount, or over the invoice total, can be accepted, and a valid entry can be rejected. Validation should judge the amount being typed, as the credit note grid should.

The validating handler parses e.OldValue into decVal to free up the amount the row held before the edit. It then compares _PaymentLink.Amount against UnusedAmount plus decVal and against the invoice's TotalAmount. During validation the bound property probably still holds the old value, because the edit has not been committed yet. So the check measures the previous amount, not what the user entered. That lets bad input through and can reject good input.

I will parse e.NewValue into a decimal, converting with Convert.ToString so that a null does not throw, and compare that value against both limits. If it does not parse, it stays at zero, which passes both limits, the same way an unparsable old value adds no headroom. The credit note handler has the same flaw, comparing item.Amount, so it gets the matching fix. A test should show that, with unused 50 and old 30, a new value of 80 passes and 81 fails. It should also show that a value above the invoice total fails.